The server cannot host a match yet. There is no way to build one from a server configuration, and it has no per-frame update. Seats cannot be handed between gamers and the AI, so joining, leaving, reconnecting, moving seat and kicking do nothing useful.

The server needs to run a full match from the lobby to its end, with AI players filling every empty seat. A single-player game should start without waiting in the lobby. A returning gamer should get their old seat back. When a gamer lets the response time limit run out, the AI should answer for them and they should be marked AFK.

Right now each connection record's constructor calls SetPlayer(null), but the record has no such method and no field that holds a gamer. IsFullyConnected is a getter-only auto-property, so it can only be set in the constructor. The connect path already calls ConnectToAI(gamer), which does not exist either. TheServer has the IServer and IServerLobby shells, but it has no constructor and no Update. It also lacks SelectSeat and KickPlayer, and it has no helpers that move a gamer on or off a seat. Nothing drives the game world or the AI players.

I start with the record. It gets an m_gamer field, and SetPlayer stores the gamer there. When the gamer is not null, SetPlayer also remembers the gamertag in m_strLastGamerNick, which is what lets a reconnecting gamer find their seat again. IsFullyConnected needs a setter, so I back it with m_bIsFullyConnected. The record probably declares that field in its other part, but that still needs a look. The server constructor builds the registry and the GameWorld and creates one record per seat. Each record gets the rule set, its index and the AI think delay. The config gives that delay in milliseconds and the server counts in updates, 60 a second, so I convert it. The constructor then sizes the command timing array and writes the seat state into the model once.

Update first starts the game if this is single player and the world is still in the Lobby. Then it runs the deferred kicks, steps the world, and writes the connection ids back. After that it checks command timeouts and lets the AIs act. I defer kicks instead of disconnecting inside KickPlayer, because Disconnect leads to OnDisconnect, which hands the seat back to the AI. Doing that in the middle of a lobby call would change seats under the caller. KickPlayer refuses when a gamer tries to kick themselves. SelectSeat only moves a gamer onto a seat an AI holds, and it bounds-checks the target index.

UpdateConnectionIds has two traps. The world's resets clear the players' AI flags, so it has to run after m_world.Update. Also, SetPlayerInfo with false clears AFK, so I only rewrite a seat whose AI flag or connection id really changed. Otherwise every frame would wipe the AFK state. Timeouts follow each seat's pending command by identity and CommandVersion, and a new command restarts the clock. A seat is skipped when it has no command, the command is locked, the limit is 0 or less, there is no gamer on it, or the player is already AFK. When the limit in seconds is reached, the command is handed to the AI with SYS_AskAI, the player is set AFK, and bForcedAFK is set so the AI answers at once instead of thinking first. The AI is enabled when the seat has no gamer, when the player is AFK, or when the command asks for the AI.

For joining, I keep the order that already exists. The server first tries the seat whose last nick matches, then any seat without a gamer. Only then does it use ConnectToAI, which, with every seat held, gives the newcomer the last seat and leaves that seat's gamer watching. ConnectToAI guards against having no seats. ReplaceGamerByAI finds the leaving gamer by connection id and clears the seat.

Tests should pin down the main path: a Hearts server with four AI seats runs from Lobby to MatchEnded within a frame cap. Every seat should stay AI-controlled, and the winner shown on the scoreboard should have the lowest round score. A brain that throws has to be replaced by the firewall, and the command must still get answered. It is also worth covering reconnecting by nick, a kick that only takes effect on the next update, refusing a self-kick, and the timeout setting AFK without AFK then being cleared on later frames.